When I add an import connection whose source has file settings and then read connections back, the source's settings fail to load, or come back as the base type, and the watched folder is lost. Stored import source settings should read back as the concrete type they were saved as, so that file sources keep their configuration.

Today the reader deserializes the settings column by passing the XML straight to XmlConverter.ConvertFromXml with typeof(ImportSourceSettings). The writer probably serializes the concrete object, so the stored root element is the concrete type's own name, such as FileSourceSettings. Deserializing that as the base type doesn't match the root element, so the settings come back broken or fail outright. I could make the writer emit the base type with a type hint. But rows that are already stored would still carry the concrete root element, so fixing the read side is the better route.

I'll parse the stored string with XDocument and take the root element's local name. I'll resolve that name in ImportSourceSettings' own assembly and namespace, with throwOnError set to true, so an unknown name fails loudly instead of yielding null. Then I'll deserialize into the resolved type and cast to the base type. This relies on every concrete settings class sitting next to ImportSourceSettings under its own class name, which I should still confirm.

A test should add a connection with a FileSourceSettings WatchedFolder, read it back through GetImportConnections2, and assert both the concrete type and the folder value. The test store also needs the IMPORT_SOURCE table.